Two wallet flows misbehave. The TokenPocket login request must carry an expiry time that lies in the future; a past or wrongly scaled value makes the wallet treat the request as stale. When joining a tournament and the player's status cannot be read, or the wallet no longer reports an account, the game must not leave the loading mask up. It should show "Something went wrong, please try again later.", clear the mask, and let a later retry succeed normally.

The wallet tests do not cover these two cases. For TokenPocket login they check that the scene reaches MainGame_o and that GameConfig.account is "alice1", but never look at the "expired" value sent with the login action. I'll pull that number from the logged output with a regex anchored on the login action and assert it is greater than the current Unix time in seconds. That catches a stale timestamp. For the join-tournament path, the existing test clicks BtnJoinTour, waits for the mask, sets tourstat to 41 and expects the MaskTip popup. Nothing checks what happens when the status row is gone or WALLET_ACCOUNT is cleared. Probably the mask just stays up in that case, and the player is stuck.

The test will drop the status row and unset the account, then wait up to 7 seconds for Confirm_o with the generic error text, and assert that MaskShown is false. Then it clicks Btn2, restores both and retries, which proves the failure leaves no state that blocks a second attempt. For the final check I'll stop polling for MaskTip_o and instead search the output written after the retry for "ShowPopup MaskTip_o". The popup can probably close before a poll sees it, and an error-path popup from the first attempt must not count. The fix itself, in the wallet and tournament code, still needs a look.